Filtering jobs by an intervention code in the "ACTIVITY.INTERVENTION" form (for example PAV01.PAV01-1) does not match jobs that clearly have that activity and intervention. Filtering by the combined code should return those jobs, the same way the other code filters already do.

The job list filter builds its WHERE clause with filterService.AddEqualsClause. For InterventionCode it compares against the expression "Activity.Code + '.' + Intervention.Code". The + operator joins strings in SQL Server, but in databases that follow standard SQL, such as SQLite or PostgreSQL, + is arithmetic. The codes probably get coerced to numbers there, or the query fails. Either way, the combined value never equals something like "PAV01.PAV01-1". The fix is to use the standard || operator. I prefer it to CONCAT because it matches the concatenation semantics we need without pulling in a function that may behave differently per provider. I still need to check whether this data service ever runs against SQL Server, where || would be wrong. A null on either code already makes the comparison fail, so that behaviour does not change.

The seed-based filter tests should get a case with InterventionCode "PAV01.PAV01-1" that expects exactly one match. That pins down both the concatenation and the dot separator.